The sales test host registers join fields for every data column except the two ID columns. Because of that, tests of joined queries cannot group, aggregate or sort on an ID. Both the sales and the target table have a column named ID, so each needs its own addressable name. Tests can then write {sales.ID} and {target.ID} and check that joined queries use the right table.

Right now SalesHost registers EtlJoinFields for region, product, sold_on, amount, qty and note on sales, and for region_code, product_code and target_qty on target. Once they are saved it fills FieldIds keyed by plain FieldName. That works only while every name is unique across the two tables. The new joined-query tests need the ID column from both tables. They sort by {sales.ID}, aggregate by {target.ID} and count {sales.ID}, because in a join a bare ID is ambiguous, and ambiguity is the thing those tests probe. If I add "ID" to both field lists and keep the current keying, the second entry silently overwrites the first in FieldIds.

So I'll add "ID" to both name arrays and key the dictionary by JoinTable.TableName + ".ID" when the field name is ID. Every other field keeps its bare name, so existing tests that use {region}, {qty} and so on don't change. I'm not qualifying every key by table, because that would rewrite all current test conditions for no gain. Only ID collides. I also need to update the class summary so it states the ID naming. Tests should pin down two things. A join sorted by sales.ID descending returns the sales rows in that order. Totals of joined aggregates equal the real group count. Both depend on the query builder qualifying columns by table, which changes elsewhere.